In the `Object` constructor that takes a path, a data type and a Unity object, the local array holding the split path pieces is called `pagedirs`. That name no longer fits what the array holds and misleads readers. It should be renamed to something descriptive. Behaviour must not change.

The constructor strips everything after the first dot in `path` and splits the rest on '/'. It then scans backward from the second-to-last piece looking for "resources", case-insensitively. It rebuilds `this.path` from the piece after that match, or from the start if there is none, and drops the trailing slash. If `obj.name` is empty, the last piece becomes the name. The array `pagedirs` holds all of these pieces, including the final file stem, so calling them "dirs" is wrong. "page" is unclear here. I'll call it `segments`, which also matches the existing comment about "the last path segment".

This is a pure rename across every use: the backward loop, the rebuild loop and the unnamed-object branch. It follows similar naming cleanups elsewhere. The index arithmetic, the `Length - 2` start, the `i++` after the scan and the `Substring` must stay exactly as they are. A test should confirm that paths with and without a "resources" directory still produce the same `path` and fallback `name`.